When a stored record (KIROKUSTR) has no decimal point, for example a whole-number result, the CM06800 screen fails while building the displayed record, because it assumes a fraction part is always there. Such records should display exactly as stored. Records with a fraction should keep working as they do now.

Right now the code splits unt.KIROKUSTR on '.' and reads sp1[1].Length straight away, and the comment says a fraction part is expected. A non-empty string with no '.' splits into a single element, so sp1[1] throws an index-out-of-range exception before dispKiroku is set. The screens in MN01300, MN01600 and MN01900 have the same pattern and are getting the same length guard, so this screen should act the same way.

I'll check sp1.Length < 2 first and set dispKiroku to unt.KIROKUSTR as it is. The existing one-digit branch, which depends on cmbKiroku.SelectedIndex, becomes an else-if, so records with a fraction still follow their current paths. I'm not merging the no-fraction case into that branch, because there the combo selection changes the output, and a whole number shouldn't be touched. The comment needs updating to match. A test should show that "12" displays as "12" under either combo selection and no longer throws, while records such as "12.3" and "12.345" format the same as before.